The SolidWorks and Revit test fixtures each carry their own identical copy of the startup check that the licence stays refused under test. I want one shared copy, so both hosts keep making the same check and cannot drift apart.

Both fixtures currently run the same steps. They call LicenseChecker.checkLicense(true) inside Eto.Forms.Application.Instance.Invoke, so the call happens on the Eto thread the way the hosts' starts make it. They swallow the TypeLoadException that comes from the sign-in page being a WPF panel. Then they throw InvalidOperationException if getLicenseLevel() reports a licence. The two copies are identical, so any change to one has to be repeated by hand in the other.

I'm putting a single static method on EtoFixture. That class already belongs with the Eto collection, and the check depends on the Eto thread. I fully qualify AllaRo.license.LicenseChecker there rather than adding a using to that file. I also remove the now-unused using AllaRo.license from both fixtures. Each call site keeps its place: SolidWorks still sets the software type first, and Revit still runs the check after setStatic and before XStreamEngine.initEngine. The fixtures should still fail their setup with the same message whenever a licence level is reported, and that is what the tests must keep pinning down.